The grammar action code that builds parse-tree nodes refers to each node kind's class descriptor through short, meaningless nested names such as `TLz_JoinQual.zk.ian`, `TLz_AliasClause.we.hxj` or `TLz_TableRef.yw.hzz`. Nobody reading a reduction can tell what is being passed to `yaccmakenode` or find where it is declared. These references should use clear, descriptive names in every grammar file that builds join qualifiers, join expressions, aliases, insert, update and delete statements, table refs and row-value lists. Parsing behaviour and the resulting trees must stay exactly the same. Only readability and maintainability should improve.

Each reduction here follows the same pattern. It calls `Self.yaccmakenode` with a per-class descriptor object and `true`, casts the result to the concrete node type, and fills its fields from stack slots at fixed offsets from `yysp`. The descriptor is reached through a nested member with an unclear two- or three-letter name, for example `TLz_InsertStmt.yz.iac`, `TLzinsert_rest.za.iad`, `TLz_RowValueExpressionListNode.aey.ifz`, `TLz_UpdateStmt.zh.iak` and `TLz_DeleteStmt.yk.hzn`. Nothing is broken at runtime. The cost is that every case reads as noise, and it is hard to confirm that the right descriptor goes with the right node type.

I will change only the expression that names the descriptor. Join qualifier, row-value list, update and delete nodes will go through `MetaClass.Instance`. Table refs will use `Meta.Instance`. Insert and insert_rest nodes will use `_TLzVtblPtr.Instance`. Aliases will use `AliasClauseMetaClass.ClassInstance`. The names are not uniform, so each reference has to match exactly what its node class exposes. The declarations probably live in the node class files, and I still need to check each one before I trust these spellings. Everything else in each case stays as it is: the `true` argument, the stack offsets, the field assignments, the `RawTokens` additions and the trailing `as TLzinsert_rest` cast.

The code suggests another route. `yaccmakenode` could be bypassed by constructing nodes directly, or it could be handed a type object. Either way changes how nodes are created and risks whatever setup `yaccmakenode` does, so I am not taking it. I also considered keeping the old member names as aliases next to the new ones. That leaves two names for the same singleton and invites new code to pick the opaque one. A straight rename keeps each descriptor a single object and makes the compiler flag every place I miss.

The same descriptors are used in several grammar action files, not only this one. The join expression rules use `TLz_JoinExpr`'s descriptor, the `TLz_JoinQual` rules are repeated elsewhere, and the alias rules appear in another parser. The insert rules in another file build a `TLz_TableRef` and a `TLzinsert_rest` into the shared `Self.temp_node` in sequence. That case needs the same renames without reordering anything, because the table ref must be stored in `_tableref` before `temp_node` is reassigned. More files change that I have not gone through, so I will search the whole project for each old nested name. Any leftover reference fails the build once the old member is gone.

The rules that build identical nodes, such as 175 and 176 for aliases without the keyword, or 181 and 216 for a bare table ref, must keep sharing the same descriptor. Since the singleton instance itself is unchanged and only its access path is renamed, identity checks or dispatch keyed on the descriptor should behave as before. I still need to confirm that no reflection or serialisation relies on the old member names.

For tests, a clean build is the first check. Beyond that, I want parse tests that cover each affected rule family and assert node types and key fields. These include joins with a name list (`joinqualtype` 1) and with an expression (`joinqualtype` 2), aliases with and without the keyword (`_withas` true and false, and `_stAs` set only in the first case), single-token and list aliases, inserts with values, select and parenthesised column lists (including the empty-parentheses form giving a null column list), updates, and single- and multi-table deletes. Comparing the tree output for these statements before and after the rename will show that behaviour is unchanged.